The post-run results flow has no coverage for the score breakdown screen. Nothing checks that, after a run, it shows each row correctly: distance score, enemy score, the extra points from a bonus score rate, the campaign multiplier text, field ring count, and the final score and ring totals. Nothing checks either that it passes control on to the screen after it, and from there to the one after that. Please add a test that drives a run through the results menu with a bonus rate in effect and pins these values and the hand-offs, so regressions in this screen show up.

The test class already has scene-driven tests for menu screens, such as the rank-up screen. Those build a hierarchy through `Start` with object specs and then drive frames through `m_commands`. A `Run4000` setup already exists, and from the expected values it probably produces a run worth 4,000 base points. It comes with 1,500 distance score, 2,000 enemy score and 120 field rings, though I still need to confirm that against its definition. The score breakdown screen, `ScoreBreakDownScreen` with its `AfterScoreBreakDownPanel`, is not exercised anywhere, and neither is the chain `ResultsFlowScreen` → breakdown → `AfterHighScoreScreen` → last screen.

To make the mileage row meaningful, I want a non-default bonus rate. So the run setup also sets `PowerUps.BonusCoefScore` to 1.5. A rate of 1.5 on 4,000 points should add 2,000 to the mileage row, give a campaign label of " x1.5", and give a final score of 6000. The final ring total of 150 is what I expect the panel to read out, but I need to check how it comes from the run's ring data. `BonusCoefScore` is static, so setting it leaks into every later test. The teardown, which already disposes the server and resets `SocialPlatform.m_inst` and `MenuFlow`, has to put it back to 1.0f.

For the scene, the results page is a `GuiTrigger` plus `ResultsFlowScreen`, and its `m_nextScreen` points at the breakdown. The breakdown's `m_nextScreen` points at an `AfterHighScoreScreen`. That screen's next is a final `ResultsFlowScreen` with an empty `m_nextScreen`, so the chain ends cleanly. The panel needs digit arrays, `m_finalScore[5]` and `m_finalRing[3]`. Five digits hold 6000 and three hold 150, and the `Digits` helper reads them back. The other menu pages that `GameState`/`MenuStack` expect are added as inactive placeholders, the same way the other tests likely do. I would rather build a minimal real scene like this than mock the panel. The point of the test is to check the real wiring between screens and the values the panel computes.

The drive sequence goes like this. It requests a reset into `ResultsMenu`, shows the results page, then triggers `Trigger_ShowNextResultsScreen` and waits enough frames for any tweening before asserting. After that it sends the same trigger to the breakdown and to the after screen, and checks that each next screen is shown. The frame counts of 20 and 30 are guesses that should cover the transitions. If the panel counts up its numbers over time, 30 frames may not be enough, so I need to watch for that.

The test should pin down the formatted strings exactly, including the thousands separators ("1,500", "2,000"), the leading space in " x1.5" and the unformatted "120". It should also check the raw digit strings for the totals and that each hand-off lands on the expected screen. That way a formatting change, a wrong bonus calculation or a broken `m_nextScreen` link each fails the test on its own.